The page-geometry helpers sit under a class called MemoryCollection, and several members have names that say nothing about what they do. Page code such as PdfPageInfo, the form-field rectangle code and the content-extraction coordinate conversion all call into it. The same goes for parser members like PublishDirectory and SortActivator, and page-tree members like SaveEditor and DisconnectOptions. A reader cannot tell from these names that they handle inherited page attributes, security handlers, xref tables or page counts. Please give them names that match their purpose, with behaviour unchanged, so the page and parser code reads plainly.

Today PdfPageInfo's constructor reads MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate from the page dictionary. Each read goes through MemoryCollection.CopyStream with the dictionary and a PdfNames key, and the result is cast to PdfCosArray or PdfCosNumber. A non-null array becomes a PdfStandardRectangle, and rotate is stored raw. The name MemoryCollection suggests a container of buffers, not page helpers, so someone reading this constructor has to open the class to learn what the lookup does. The name CopyStream is also unclear for a call that yields arrays and numbers.

I am moving these helpers under PageHelper, since the class clearly serves page dictionaries. I keep the member names CopyStream, CopyAction and RebuildControl for now, so this stays a mechanical rename with no change in behaviour. Renaming the members as well would touch every overload of RebuildControl, which takes both a point-and-page form and a point, bounds and rotation form. That is better done separately. In this file I only change the class qualifier, and the casts and null checks stay as they are.

Every other caller has to move too: the widget rectangle code that uses CopyAction, CopyStream and RebuildControl, and the content code that converts image corners, form XObject corners, glyph corners and path points. In the same pass, PackageResolver becomes PdfFileParser, with PublishDirectory becoming SecurityHandler, SortActivator becoming XrefTable and InsertDrive becoming LoadObject. On AllocateAspect, SaveEditor becomes PageCount and DisconnectOptions becomes LoadPages. Callers in files I have not reviewed still need checking. Existing tests on page boxes, rotation, field rectangles and encryption detection should pass untouched, which pins the behaviour in place.